Several test classes each prepare the runner's AppDomain for the site on their own. They add a trailing separator to the base directory, create the Download folder and copy the test config to where System.Web reads it. Whether a job finds the right folder and settings depends on which class ran first. Every test should get the site's Download folder and the test settings, whatever runs first.

Today ChatIpvTests does three things in its static constructor. It reaches the domain's own AppDomainSetup through the non-public SetupInformationNoCopy property and appends "/" to ApplicationBase if it is missing. It copies the configuration file to System.Web.dll.config in the base directory, and it creates Download there. LdReportTests2 repeats the separator and folder part. Another class copies TelteZa.Tests.dll.config before its mail tests and creates Site/Download inline. The separator fix only takes effect once one of those constructors has run, so a job that joins BaseDirectory + "Download" can write somewhere else when another class runs first. The settings fix is scattered in the same way, and one test even rewrites AppSettings through reflection.

I'll put the separator fix and the folder in Db, which every test class already uses. Its static initializer makes sure the fix runs before anyone reads the path. ChatIpvTests then only takes Db.Download, and the PayReq test looks there instead of Site/Download. The System.Web.dll.config copy leaves this class. I still need to check that the test settings reach that file once for the whole project before any sendMessage call, not per class or per test. With App.config holding SamePwdforCLandMobile as "Y", the reflection toggle goes away. The ChangePassword test should then expect the client-level password to follow both changes, ending at "Reset@501". Tests should pin down that the job files land under Db.Download and that mail tests get the test SMTP settings without any setup of their own.